Several employee screens in the payroll module, among them the child, task and payout dialogs, no longer resolve their `DeepClone` calls cleanly. Each screen hands the dialog a deep copy of the employee, the child, the workplace or the task, so that edits can be cancelled without touching the screen's own object. These files also import namespaces they do not use, including one from the Viewgen shared library. The copies handed to the dialogs should be of the exact entity type they are assigned to, and the stale imports should go, so that the screens build and behave as before.

In this view model, the detail dialog for an employee's children is handed its start objects in four places. Each one hands over a deep clone: `Mitarbeiter.DeepClone()` for the employee, `SelectedArbeitsstaetteDetail.MandantArbeitsstaette.DeepClone()` for the workplace, and `DeepClone()` on either a fresh `AMAMOLOMitarbeiterKind` or `AktuellesKind` for the child. The comments there say why. The dialog must work on a copy, so that cancelling leaves the list row and the screen's employee untouched. All of these calls rely on the type argument being inferred.

The file also imports `GalneLor.Global.Resources`, `GalneLor.Utilities.AOObservable` and `Brirelio.Elm.Viewgen.Shared.Interfaces.Dm`. None of them seems to be needed here. The Viewgen interfaces namespace is the one I distrust most. It probably brings in a second extension method named `DeepClone`, or it changes how the call binds. Either way, the plain `DeepClone()` call no longer reliably reaches our own helper in `GalneLor.Utilities`, or no longer yields the entity type that the `Start…` properties expect. I still need to confirm what that namespace actually exports.

I see two ways to fix it. One is to qualify every call as a static call on the utility class. The other is to drop the unused imports and write the type argument explicitly, as in `DeepClone<AMAMOLOMitarbeiter>()`, `DeepClone<AMAMOLOMandantArbeitsstaette>()` and `DeepClone<AMAMOLOMitarbeiterKind>()`. I prefer the second. It keeps the extension-call style the rest of the code uses, and it states the target type right at the point of assignment. Removing the imports also keeps stray overloads from creeping back later. The same pattern shows up in the task dialog (`AMAMOLOAufgabe`) and the payout dialog (`AMAMOLOMitarbeiter`, `AMAMOLOMitarbeiterAuszahlung`), so those files need the same treatment. The Viewgen language and ID helpers are used elsewhere, so they must still be reachable under their own namespace. I need to check that nothing in these files depended on the removed usings.

A test should pin down that each `Start…` property receives a distinct instance of the correct type with equal field values. For example, the new child should carry `AMAMIMitarbeiterID` and `AMAMKName`. Editing the clone must leave `Mitarbeiter`, `AktuellesKind` and the selected workplace unchanged. The null branches, where no employee or no workplace is selected, should behave as they do today.